Two player-facing flows in the hub need to be covered. Turning the background music off and straight back on in the settings should leave the music playing, not silent a moment later. From the ranking list, a player should be able to open the profile of someone who is not yet a friend and ask to be friends. That request must actually reach the other player as a mail.

The settings test currently clicks the Bgm toggle once and checks that BgmGo(Clone) shows playing=True. It never tries a quick off-then-on. I suspect the music is stopped with a delay, perhaps a fade. If that delayed stop is not cancelled when the toggle comes back on, it silences the music a moment later. I'll confirm that in the audio code. To pin it down, the test clicks Bgm twice in a row, runs "wait 3", and then takes a single snapshot with run.Run("show BgmGo(Clone)"), asserting it contains playing=True. I avoid the Shows helper here because it probably polls until the text appears. That could pass on the brief moment before a late stop fires. A one-off reading after the wait checks where things settle.

The profile test so far changes racer1's portrait and likes racer2. I'll extend it and rename it to say so. It closes the info panel, then clicks the rank entry child1003, which should open Hopper, who is not racer1's friend. It checks that the Head shows "Hopper" and clicks AddFriend. The mail is delivered through the server, so the test uses WaitUntil with a limit of 10 rather than asserting at once. It waits for racer4's mailbox to hold a Type 1 mail from "100001". If the mail never arrives, the send path from the profile panel still needs a look.